Claiming a side of one dragon bed, or a one-person bed, must not give that claim to other beds built from the same prefab. A second dragon bed or single bed placed later should stay unclaimed. Otherwise players find beds they never slept in already owned.

The test TwoPlayersOwnOneSideEach checks that two players each own one side of a single dragon bed. It never places a second bed from the same prefab, so it cannot catch ownership leaking from one instance to another. That leak would happen if ownership lived in state shared across instances of a prefab, such as the prefab's own components, rather than in each placed piece. The demo start script is being widened in the same way: it places a second piece_bed02 and prints who owns each of its sides.

I am extending the existing test instead of adding a new one because it already has the claims set up. Before Astrid and Bjorn claim the two sides of the first dragon bed, I place another piece_bed02 and two plain beds. Bjorn claims one of the plain beds. The test should then pin down four things. The new dragon bed's first side, and its second side found through BedSides.SecondSide, both report owner 0. The bed Bjorn claimed reports 202, Bjorn's id. The untouched plain bed reports 0.